Calling SelectedNodes.AddRange should not change the array the caller passes in. Today, nodes that are not selected are blanked out of that array. Nodes inserted into or deleted from the selected collection also need to keep its per-collection key lookup accurate.

Right now AddRange works on the caller's `nodes` array in place. Any node it decides not to take is struck out of that array. So a caller who reuses the array afterwards finds holes in it, even though all they did was ask for a selection. The simplest fix is to clone the array right after the null check and do all the striking on the copy. The rest of the method can then stay as it is. A test should pass a named array with `true`, check that the selection comes out as expected, and check that `picked[1]` is still the same `n[1]` instance.

In the same area, `InternalInsert` calls the base insert but never registers the node through `AddToNodeCollectionKeyMap`, so I'm adding that call. The two deletion paths call `InternalRemove` on the selected nodes. I'm switching them to the public `Remove`, which probably keeps the key map and any related bookkeeping in step with inserts. I still need to check that `Remove` doesn't raise selection events or side effects that are unwanted during deletion.